Date comparisons that ignore the time of day are requested in two ways, through the `Date` and `Day` comparison kinds. Readers cannot tell whether these differ. Every calendar-day comparison should use one clearly named kind, with unchanged behaviour.

When the saillie fécondante is not real, this code looks for the sow's `BreederRangePresence` at the covering date. A presence matches if its `EntryDate` is on or before `fertilizedCovering.EventDate` and its `OutputDate` is either missing or strictly after it, both compared with `DateComparisonType.Date`. Elsewhere the same intent, comparing by calendar day and ignoring the time, is written as `DateComparisonType.Day`. That gives two spellings for one meaning. I am moving every caller to a single `DateComparisonType.DateOnly`, so the lookup keeps the same bounds and only the comparison kind changes.

Before I switch, I need to check in `DateHelper` that `Date`, `Day` and `DateOnly` all truncate to the calendar day in the same way. Otherwise the move would quietly change results. I also need to update the remaining callers of the old members. A test should fix the edges. A sow entering on the covering day at a later hour still counts as present. A sow whose output date falls on the covering day does not. A sow with no output date matches.